The candidate home page does not show which resume builder steps a candidate has already completed. Candidates should see a tick beside each finished step, such as the cover letter, and a plain square beside steps still locked until the CV writer is purchased, so they know where they stand.

The candidate home page needs each builder step's status, and that status lives in AdvancedResumeStep rows that record step title, completion status and an optional profExpSid for each candidate. I plan to read them through SelectAdvancedResumeCompletionStatusInfo, ordered by advancedResumeStepSid, and map each step to an icon on the home page: check.gif when done, square.jpg when the step is locked behind the CV writer purchase. A missing profExpSid becomes 0 rather than null. The company home gets matching wizard-step marks from GetJobSpecStatus, so both home pages report progress the same way.

The test should sign up a fresh candidate and post the cover letter step with Next. It should then assert two things on CandidateHome.aspx. The cover-letter link is followed within 200 characters by check.gif. The References link, which points to PurchaseCVWriter.aspx, is followed by square.jpg.